With "save profile before switching" turned on, choosing another global profile from the list under Mono does not save the profile being left. Its unsaved edits, such as an unchecked scan entry, are lost or overwritten. Switching should keep the previous profile's edits when auto-save is on.

Right now the save runs only in the cGlobalProfiles_SelectionChangeCommitted handler. It calls SaveGlobalProfile on the item at LastProfileItem when three things hold: chkSaveGlobalProfBefore is checked, LastProfileItem is not 0, and LostFocusForSave is set. On .NET, SelectionChangeCommitted comes before SelectedIndexChanged. Mono raises it after, and by then the chosen profile's values are already in the controls. So the save writes the wrong data, or the edits are gone.

I'll also let the same handler handle cGlobalProfiles.DropDown. Opening the list happens before any selection, so the controls still hold the old profile. I'm not reordering logic in SelectedIndexChanged, because that would mean working around event order on each platform. The commit-time save then runs a second time. I assume it is harmless because the same guards apply, but I still need to check what LastProfileItem holds by then. A test should make two profiles and raise OnLostFocus on the combo. It should uncheck a scan entry, raise OnDropDown, switch the text, and raise OnSelectionChangeCommitted. Then it should check that the status reads "Auto-Save ON" and that the old profile's ini keeps only Scan0_.